The duplicate-commit event on the connect duplicate report manager is declared with a long hand-written add/remove pair. Each accessor loops over a compare-and-swap to combine or remove delegates in a private backing field, and the class reads that field directly when it checks for and raises the event. This is a lot of hard-to-read plumbing for an ordinary event. Subscribing, unsubscribing and raising should keep working exactly as they do now. The code should read like a normal C# event so future maintainers are not left wondering why it is special.

Right now `DuplicateCommitHandler` is an event with explicit accessors. Each accessor loads `mDuplicateCommitHandler`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`, retrying until nothing else has swapped the field in between. That retry loop is basically what the C# compiler already emits for a field-like event. So the hand-written version adds no behaviour; it only adds noise and a `System.Threading` import. The class then uses the backing field in two places: `CommitOnExit` checks it for null, and `Commit` copies it into a local before invoking it.

The simplest fix is to declare `DuplicateCommitHandler` as a field-like event and delete the explicit backing field. Inside the declaring class, a field-like event name refers to the underlying delegate. That means `CommitOnExit` can test `this.DuplicateCommitHandler != null` and `Commit` can copy `this.DuplicateCommitHandler` into its local `handler`, with the same meaning as before. Keeping the copy-to-local pattern in `Commit` matters: it protects against a subscriber unsubscribing between the null check and the invocation. I could keep the private field and just simplify the accessors, but that still leaves two names for one thing. The field-like form is the idiomatic one.

Once the accessors are gone, nothing else in the file should use `Interlocked` or anything else from `System.Threading`, so I can drop that using directive. Removing `mDuplicateCommitHandler` means every reference to it has to be updated. I only know of the two call sites above, but I'll search the class for any others before building. External subscribers use `+=` and `-=` on the public event, and those calls compile the same way against a field-like event, so the public surface is unchanged. Reflection on the private field name is unlikely, but it is worth a quick search.

A test should subscribe a handler and drive a success or failure path so that `Commit` runs. It should check that the handler is called once with the expected `DuplicateCommitEventArgs`. After unsubscribing, the handler should not be called again. With no subscribers, `CommitOnExit` should skip its exit-commit branch and nothing should throw.